User-type checks compare UserType against bare numbers such as 2, while nearby checks already use the named CybebexUserTypes values. Readers cannot tell which kind of user a number means, and such checks are easy to get wrong or miss. Each check should use the named type instead, with behaviour unchanged.

In the picture-selection block, the condition that picks the default image compares UserType against CybebexUserTypes.Ecommuser, IVR and UMServerAutoattendant, then against a bare 2. The comment says these types always return after the block and get the default image when there is no phonebook picture. The literal 2 is the only unnamed case in that list. Comments and checks elsewhere treat 2 as the device type, next to 1 (CYBEBEX) and 7 (CYBEBEXMULTIPLE). So I replace it with CybebexUserTypes.DEVICE, which should keep behaviour the same if DEVICE equals 2. I still need to confirm that value in the enum or constants definition.

I am doing the same replacement across the other user-type checks: chat, office status, status boxes, geofence (6), geoitem (8) and JSON geoitem (9). ShowDialingStatus checks CYBEBEX twice. That duplicate existed before and changes nothing, so I am not touching it here. Since no logic changes, a test should show that each type gets the same image and rows as it did before.